The internal helper that removes a handler from a delegate list is called `PrinterHolder`, though it has nothing to do with printing. Every event's remove accessor in the grid code calls it, so a reader following unsubscription logic is pointed toward printing and has to open the helper to learn it only wraps `Delegate.Remove`. The helper should carry a name that says what it does, and every caller should use that name. Subscribing and unsubscribing must behave exactly as they do now. This is one part of a wider pass that gives misleadingly named helpers in this namespace accurate names.

Each event in this class has a custom remove accessor built as a lock-free loop. It snapshots the backing field into `previous` and builds `updated` by passing `previous` and `value` through `PrinterHolder.Remove`, then through a type-specific caster such as `DelegateCast`, `NextInstanceHandlerCast`, `DocumentEventCaster` or `DocumentCancelCaster`. It then tries `Interlocked.CompareExchange` on the field and repeats until the exchange sees the snapshot it started from. `PrinterHolder` is an internal static class whose only member, `Remove`, returns `Delegate.Remove(source, value)`. In the same file, the class just before it wraps `Delegate.Combine`.

The problem is the name and nothing else. `PrinterHolder` says nothing about delegates, so anyone reading `shutdownHandler`, `Changed`, `dataHandler`, `backstageHandler`, the document events and the rest has to look up the helper before they can trust that the loop really unsubscribes. The surrounding code is being cleaned up the same way: `ConfigHolder085`, `LayoutHolder`, `TextHolder`, `PhraseHolder` and `AccountHolder` are getting names that describe what they set or return. This helper fits that pattern.

I will rename the class to `DelegateRemover` and leave its body alone. I considered replacing each call with a direct `Delegate.Remove`, since the wrapper adds nothing. But the add accessors go through a matching wrapper around `Delegate.Combine`, and keeping the two sides symmetrical makes the add and remove loops easier to compare. Inlining would also touch far more than the name, while a rename is a purely mechanical change whose result the compiler fully checks.

Runtime behaviour has to stay the same. `Delegate.Remove` still removes the last occurrence of the handler's invocation list. Removing a handler that was never added still returns the list unchanged, and removing the only handler still yields null, which the casters pass through. The comments in the `shutdownHandler` and `dataHandler` accessors about concurrent adds and retries are still accurate. I must not touch the `ref` field in any `CompareExchange`, because as one comment says, a remove that targets a different field than its add would leave the handler subscribed. Some field names look odd, such as `exceptionHandler` backing a `NavigationArgs` event, and `DocumentClosed2` and `DocumentOpened2`. Renaming those belongs in a separate, deliberate change.

Every call site of `PrinterHolder.Remove` across the project has to move to the new name, not only the remove accessors in this file. I will search the namespace for any remaining references and let the build catch the rest. The neighbouring renames in the document-loading code (`FallbackOperationHolder`, `MessageBoxCommandsHolder`, `AutoSizeItemsSetter`, `AllowTrimPageTextSetter`, `RibbonMinimizedSetter`, `TypeFullNameGetter`) go in the same sweep, so their declarations need updating too.

A test should pin down unsubscription semantics for each event:
- Adding a handler and then removing it leaves the event with no handlers.
- Adding the same handler twice and removing it once leaves exactly one invocation.
- Removing a handler that was never added leaves existing subscribers intact.
- A stress test that adds and removes from several threads at once should end with the expected set of subscribers.

Those checks hold whatever the helper is called, which is the point: they show the rename changes nothing a caller can observe.